The expense list gets out of date and mixes up searches. After I delete an expense or attach a file to it from its detail page and go back, the list still shows the old data until I refresh by hand. Also, while a search is active, scrolling to the bottom loads more expenses that don't match the search. The list should reload after any change made from the detail page, and a search result should stay exactly the search result.

In OnPageCreated, the list view model listens for MessageKey.EXPENSE_CHANGED from only two senders, NewExpenseViewModel and Expense. The messaging subscription is keyed by sender type, so a message sent by ExpenseDetailViewModel for a deletion or a file never reaches OnExpenseChanged. All the senders post the same key and share the same handler, so I'll add a third registration for ExpenseDetailViewModel rather than build a separate path. I'll update the comment too, since it still says there are two senders.

LoadMoreExpense uses ListExpense.Count as the offset and fetches the next page of the unfiltered list. When SearchText holds a search, that appends rows that don't match. The simplest fix is to return early whenever SearchText is not null or whitespace, because a search result is not a page. Whitespace-only text should count as no search, so paging still works then. The refresh path still clears ListExpense before calling syncService.SyncFromServer. The sync enum is probably SyncType now, so that call needs to follow it. A test should check two things: a detail-sent EXPENSE_CHANGED triggers a reload, and LoadMoreExpense does nothing while a search is active.